When the statistics view jumps to a teacher or a class whose entry is not in the matching combo box, the loop runs past the last item. The code then indexes out of range and fails. If no entry matches, the jump should simply do nothing.

Right now, to switch to a teacher or class view, the code runs a for loop over comboBox1.Items of vtrStatistikLehrerView1 or vtrStatistikKlassenView1. It breaks when s or klasse equals an item. If nothing matches, index ends equal to Items.Count. The code still reads Items[index], which is past the end, and that probably throws an out-of-range exception. It can happen whenever the name being looked up is not among the combo box entries. For the class branch, setViewClasses is then never reached.

The least disruptive fix is to check index against Items.Count right after each loop and return early, before the selection is assigned. I could instead rewrite the search with IndexOf, but that would change how items are compared, so I keep the loop. A test should pass a teacher name and a class name that are missing and confirm nothing throws. It should also confirm that a name that is present still selects and shows its view.